The integration tests (tutorial and registration) can't compile or run in a player build. They pull in editor-only namespaces such as UnityEditor and UnityEditor.SceneManagement, plus NUnit and the Unity test-tools assertions. They also read client config from the read-only asset folder. These tests need to run as in-player integration tests, with their checks and pass signals still reported through the integration test framework.

Right now TestTutorial pulls in UnityEditor, UnityEditor.SceneManagement, UnityEngine.TestTools, NUnit.Framework, TMPro, SceneManagement and LoggingHelper. Most of these aren't used here, and the editor ones break a player build. It calls bare Assert and Pass, which probably resolve to members inherited from BaseIntegrationTest or to NUnit. It sets clientConfigPath from Application.dataPath, which isn't a writable location on a device.

My plan is to strip the file down to the namespaces it actually needs and add UnityTest. The checks become explicit IntegrationTest.Assert and IntegrationTest.Pass(this.gameObject) calls, so results are reported by the in-player integration test runner rather than an editor-bound framework. I'm switching the config path to Application.persistentDataPath so the client config can be written at runtime on any platform. TestRegister has the same problem and gets the same treatment. LoggingHelper usage across other scripts is also changing, so its removal here fits. I still need to check whether BaseIntegrationTest's own Assert and Pass should be removed. The test to rely on is the flow itself: the Main view asserts non-zero uid and cid and a matching username, and Build loading reports a pass.